The statistics form code is hard to read because many local names say something other than what they hold. The flag for the first image-6 row is named after women, although those rows are the male ones. The tooltip helpers take a column index under a row name. A single year is looped as a plural, and one counter really holds a parsed ranking. Some variables have names that are unclear or that differ from the same type elsewhere. Please rename these so each name matches its content. Behaviour, highlighting, tooltips and statistics output must stay exactly the same.

The code works, but several names in it point the reader the wrong way. In the highlight loop, the first row with ImageIndex 6 gets the blue background. The comment there says LoadGGAGrid gives image 6 to rows whose bMale is set, yet the guard flag is bGGAWomenFound. The flag for the image-7 row, which gets its own highlight unless cbAbsoluteRanking is checked, is bKingOfWomenFound. That mixes in the "King of" suit naming, which has nothing to do with it. I want bMenFound and bWomenFound, so the flags match the rows they guard.

PlayerToolTip and GameToolTip both take an int named iRow. PlayerToolTip even carries a comment admitting that "despite its name" it is a column index, and it switches on the values 6 to 25. Renaming the parameter to iColumn lets me drop the apology from the comment and fix the XML doc param tag. Both methods are private and callers pass the value by position, so the rename should not touch any call site. I still need to check that no caller uses a named argument. Inside GameToolTip the statistics object is ggags, while the game statistics builder names the same type gggs, so I'll align it to gggs.

Several loops read foreach (string sYears in lsYears). Each pass handles one year, so it becomes sYear. That covers the LoadGGA and LoadPlayoff calls in the ranking loop, the loop in the position method and the loop in the game statistics method. In the method that merges ranking rows into mhtValues, the GGAPlayerGGAStatistics local is gpswstats. That name is unclear and matches nothing else. Following the pattern pgs and gggs use, it becomes pggas in both the existing-player and new-player branches. In the game statistics method, iCounter is reset per game and then filled by int.TryParse from cGGAGameRanking.sRanking. It is compared to 1 to detect a winner, so iRanking says what it is. I need to confirm that no other iRanking is already in scope in that method, or the compiler will flag it.

I'm choosing plain renames over restructuring, for example merging the two highlight blocks or folding the year loops into a helper. Renames keep the logic identical and easy to review. The comments stay in place, except where they explained away a bad name. The same cleanup belongs in the neighbouring files: liGGAs becomes lsYears, as_Files becomes asFiles, li_RankingPlayers becomes lRankingPlayers, and miHasPlayoff, which holds a count, becomes miPlayoffPlayers. In the women-bonus helper, sPlayer is compared against the game part of the entry, so it becomes sGame, and the stray "1" goes from the enumerator name. In the playoff cut, iPreviousWithdrawal actually stores the ranking of the last qualifier, so it becomes iPreviousPlayoffRanking.

The edge cases are about scope and shadowing, not behaviour. Each rename has to cover every use inside its method, and any leftover reference to the old name will fail to compile. Renaming ggags to gggs in GameToolTip must not clash with another local there, and the same goes for pggas in the merge method. No string literal, resource key or serialised name is involved, so stored files and settings should not be affected.

For tests, I want to pin down that nothing observable changes. The first image-6 row still gets the blue highlight. The first image-7 row still gets the red one only when absolute ranking is off. The player and game tooltips return the same text for the same columns. The aggregated player totals, title counts and per-game winner counts match what the current code produces. The existing ranking regression that compares generated text with the expected file should still pass without regenerating that file.